Exporting fails when a window is hidden in the active view. Its view-specific bounding box comes back null, and the window geometry code dereferences it. Hidden windows should still be exported, sized and placed from their model geometry, rather than breaking the export.

Two methods that build window data from a FamilyInstance both call window.get_BoundingBox with the document's ActiveView, then read bounds.Min straight away. If the element is hidden in that view, Revit returns null for the view-specific box, so the next line throws. The window's size and placement don't depend on visibility, so the view is the wrong thing to require. I'll use the view box when it exists and fall back to get_BoundingBox(null), the model box, with a null-coalescing operator in both spots. That keeps current output for visible windows. The other choice is to always use the model box, but that could change results for visible windows, and I'd rather not.

For the test, I'll add a second window and hide it in a fresh ActiveView. Both WindowInsert elements should then export with the same 1.2192 square outline, and the hidden one's origin should come out at 0.6096,0.9144,0.